The code base has a lot of using directives that nothing refers to anymore. This file in the Industry.Calc workspace is one example, and many other files across the UI project have the same problem. The clutter hides which namespaces each file really needs and makes dependencies look tangled. The unused imports should be removed without changing any behaviour.

This file imports several namespaces that none of its code appears to use: GalraTec.Core.UI.Application, GalraTec.Core.UI.Dialogs, GalraTec.Core.UI.Sde, GalraTec.Core.UI.Dialogs.Settings and GalraTec.Core.UI.Dialogs.Printing. They are probably left over from code that has since moved elsewhere. They make this calc view look like it depends on dialogs and printing. I keep the imports it does use, such as Style, Utils, Workspace.Shared, the docking library and System.Threading.Tasks. Many other workspace files carry the same kind of stale imports, so I am cleaning them up in the same sweep. I am not doing this one file at a time.

The risk is that a directive I think is unused is actually needed. That happens when an extension method or a type name resolves only through that namespace. The compiler is the real check here: the solution has to build with no new errors, and I should confirm that no type name now resolves to a different namespace. Runtime behaviour should not change at all, so I am not adding any tests. A clean build and the existing test suite passing are the only things that need to hold.